The quantity calculation returns wrong rounding results. The last digit of the rounding code is pulled out wrongly. The truncation path passes an extra leading empty argument to HasuSyori, which takes a mode, a digit count and a value. Divided quantities must round correctly in every mode.

Where HasY is not -1, the code computes JIS切り捨て as HasY - (HasY \ 10 * 10). The intent is to keep only the last digit of the rounding code. In VB, * binds tighter than \, so this evaluates as HasY \ 100 instead. The result is wrong for any code with two or more digits. Putting explicit parentheses around HasY \ 10 makes it the ones digit. I prefer that to rewriting it with Mod because it keeps the existing form and the other HasY \ 10 checks nearby.

In the truncation branches, when KurH is not 1, HasuSyori is called with "" in front of "切り捨て". The tests call HasuSyori with three arguments: mode, digits and value. Dropping the stray argument makes these calls match. I should probably check whether any other callers still pass four arguments. Tests should pin down a zero divisor or dividend, negative values, different HasY codes, the KurH branch, and significant-digit modes such as 3 and 4.